The mapping loop that sorts setting entries into the parameter, signal and system get/set lists still refers to the old Map status and remote-type names. Those enum members were renamed in the Model library, so this code no longer builds against it. The loop should use the current names while keeping its behaviour the same.

The loop walks modelCore.SettingInfoList. For each entry whose MapStatus is OK, it switches on the remote type. The ignore case does nothing. System parameter get entries go into _MappingSystemParametersGet, and system parameter set entries are cast to MapInfo and go into _MappingSystemParametersSet. Entries with the Warring status take the warning branch. In the Model library the enum members are now named differently. MapStatusEnum has Connected and ModelErr, and the cached-entry check elsewhere uses None in place of NotMapping. eRemoteType has None, SystemGet and SystemSet. I map OK to Connected, Warring to ModelErr, IgnoreType to None, SystemParameterGet to SystemGet and SystemParameterSet to SystemSet. This is a one-to-one rename.

I keep the Parameter and Signal cases, and the MapInfo casts in the Parameter, SystemSet and warning branches, exactly as they are. Both comments say a non-MapInfo entry throws there, and I don't want the rename to hide a type change. It is probably worth checking that the new enum values line up with the old ones numerically. parameter.Type is an int cast to eRemoteType, and other code tests these flags with bitwise masks. A test should fill SettingInfoList with entries of each status and type and check which list each one lands in.